The font type is used under an opaque project-wide alias, `zpzZ`, in the font stack, block classes, layout code and HTML generator. That hides what the parameters and fields actually are. Every use should spell out `DrawingFont` directly, with no change in behaviour.

Today a `global using zpzZ = DrawingFont;` directive makes `zpzZ` an alias for `DrawingFont`. So `zqzZ` keeps an `OZList<zpzZ>`, its constructor falls back to `new zpzZ()` when given null, and `XWmcq`, `Xy3bq` and `XXmcq` return `zpzZ`. Because the alias is global, the same unclear name spreads into constructors such as those of `z2yZ`, `zczZ`, `TextPage` and `CssFontProperty`, into the `Generate` method, and into `Xgkcq` return types. I'll drop the alias and write `DrawingFont` everywhere. It is the same type, so overload resolution, `Clone()` in `Push`, and the null fallbacks all behave exactly as before.

Removing the global directive is better than leaving it in place for safety. If it stays, new code keeps drifting back to the alias. Once it is gone, the compiler flags every remaining `zpzZ`, and that includes files I have not edited yet, which probably exist and need a look. No test should be needed. A clean build that no longer mentions `zpzZ` is the real check, and existing layout tests should still pass unchanged.